The route selection screens need the plan rows of one route, in operation order, with each row's operation, station, recipe and machines loaded. Each row also needs the route's description and process type next to it. Right now the repository cannot return this in one call, so the screens cannot show a route's steps with that route context. A route with no plans should give an empty list. A row whose route cannot be loaded should still come back, with an empty description and the "no process" type.

Today this repository handles saving: it applies updates through Guncelle and deletions through Sil. It has no read method that returns plan rows shaped for a selection screen. The screens want each row with its Rota, Operasyon, Istasyon, Tarif and Makineler navigations filled in. They also want the route's Aciklama and SurecTuru copied onto the row, so the view does not have to go through Rota. That copy is the reason for a separate view model and not just returning RotaPlanlari entities.

I query RotaPlanlari with the Includes, filter on RotaId, and order by OperasyonSirasi. Then I materialise with ToList before projecting into RotaPlaniSecViewModel. I don't project inside the query because I want null-conditional fallbacks on Rota: an empty string for the description and RotaSurecTuru.Surecsiz for the type. The ?. operator cannot go in an expression tree, and the Includes already pull the data, so projecting in memory costs nothing more. The file needs Microsoft.EntityFrameworkCore for Include and the ApplicationCore.Views namespace for the view model. I still need to check that the view model has every property I set, including the navigation and collection ones. The service or interface layer probably needs to expose the method too.

Edge cases: a route id with no plans returns an empty list. Rows that share an OperasyonSirasi have no defined relative order. A test should pin down that only the given route's rows come back, in ascending OperasyonSirasi. It should check that the navigations and Makineler are populated, that Aciklama and SurecTuru are copied from the route, and that a missing route gives an empty description and Surecsiz.